The entity classes used by the payroll, attendance and SILTRA code do not match the database or the code that reads them. Several hour fields that hold decimal hours are typed as dates. Some text fields are typed as numbers, and some numbers are typed as the wrong kind. A few tables lack columns the application uses. The attendance-state transitions are modelled as a plain string instead of related rows. The model should match the real schema and its callers, so the payroll, IRPF and SILTRA logic can be built and tested against a real MariaDB database without the WPF screens.

Today the partial classes declare several properties with types that cannot be right. In ASISTENCIAS, all the HORA...MAÑANA/TARDE..._D fields are Date?. Their siblings with the same _D suffix, such as HORASCOMPENSACION_D and HORASTRABAJADASMAÑANA_D, are Decimal?, so the suffix clearly means decimal hours. HORASTRABAJADASMAÑANASTRING is Decimal? even though its name says string. HORARIOSPERSONAS has the same problem on its HORA...EXTRA_D fields. HORASEXTRAS declares its two ...STRING fields as Date?. HORASMES types SALDOADETRAER and SALDOSEMESTRE as Decimal?, while their non-_D siblings, like SALDOJORNADAHABITUAL, are TimeSpan?. PERSONAS.NUMEROAFILIACIONMUTUA is Integer?, but the SILTRA test builds it from a number's text. CONCEPTOSGENERALES.DEDUCCIONES is Decimal? while its neighbours COTIZAIRPF and EXTRA are Boolean flags.

I am fixing these by following what the naming pattern and the callers already tell me, rather than leaving the types and converting at each use site. A Date? holding hours would have to be turned into a Decimal in every engine that reads it. A numeric ...STRING would need formatting everywhere it is shown. The model is the single place where this goes wrong, so it is the place to correct it. The same logic applies to the NOMINATRABAJADORLINEA and ...DESGLOSE fields CANTIDAD, REDUCCIONJORNADA and TOTALRETRIBUCIONES. The same goes for the NotMapped SUMACONCEPTO497/498/499 sums on NOMINATRABAJADORCABECERA. The payroll code probably does arithmetic on them directly, so I make them non-nullable Decimal. I leave the ...MODIFICADA and TOTALDEDUCCIONES fields nullable, because there a missing value carries meaning.

Some columns and relations are missing. CODIGOSPOSTALES needs DESCRIPCIONADICIONAL, MUNICIPIOS needs CODIGOPROVINCIA, GRUPOSUSUARIOS needs NOMBRE and MAPEOSUSUARIOS needs USUARIO. ENLACES currently has only its key, and it needs IDSECCION, DESCRIPCION and URL. TIPOSTRAMOS needs SOLICITADOALUSUARIO, SEMANDAIMPORTEEMPRESA, and IDTIPOFICHEROXML with a TIPOFICHEROXML navigation to ENUMERACIONES. PERIODOSSILTRA needs a CUENTASCOTIZACIONPATRONAL navigation so a SILTRA period can reach its contribution account. I still need to check that its foreign-key column exists and is mapped. TIPOSESTADOSASISTENCIA.POSIBLESESTADOSASISTENCIA is a String today. It becomes a Coleccion of a new POSIBLESESTADOSASISTENCIA entity, with IDTIPOESTADOASISTENCIA and IDTIPOESTADOASISTENCIASIGUIENTE, modelling the allowed next states. Any code that treated the old string as a list of states will need rewriting.

There are edge cases in going from nullable to non-nullable. Rows that store NULL in CANTIDAD, REDUCCIONJORNADA or TOTALRETRIBUCIONES would fail to materialise. I need to confirm those columns are NOT NULL, or have defaults, in the MariaDB schema. Callers that used .HasValue, .Value or If(x, 0) on these fields will stop compiling or become redundant, so I have to find and adjust them. Changing DEDUCCIONES to Boolean changes how any existing filter on it reads. For the TimeSpan saldo fields, I should check how the mapping stores them, because MariaDB time columns have a range limit that large monthly balances might approach.

Beyond this file, the mapping configuration, meaning column types and the new relationship and navigation keys, probably has to be updated to match. Screens that bind to the changed fields may need converters or format strings adjusted. Moving the person-list actions out of the WPF screen is only possible once these types agree with what the data logic expects. The same applies to running the calculation engines under tests.

The tests should pin the round trip. They should create a person with a string mutual-affiliation number, a payroll header with SILTRA periods and bands against TIPOSTRAMOS, and a concept with the Boolean flags. Then they should save to MariaDB, read back, and check that the values survive with their types. The J03 and J57 payroll and IRPF engine tests and the J24 SILTRA comparison then check that the decimal-hours and non-nullable amount fields feed the calculations without conversion errors.